Several response classes under the Company RPC responses alias System.Text.Json's property-name attribute with a different per-class name, such as CompanyIntegratorResponseV3, FedstatRegionV3, RegionResponseV3 and LinkResponseV3. These read like DTO types rather than an attribute, and they differ from file to file. The aliasing should be uniform and self-explanatory across these DTOs, with the same wire names as today.

Today CompanyIntegratorResponse puts a Newtonsoft JsonProperty and a System.Text.Json JsonPropertyName on each property, so either serializer emits snake_case names like integrator_user_id, first_name and last_name. The second attribute goes through a using alias named CompanyIntegratorResponseV3. It works, but a reader sees what looks like a versioned response type on the attribute line. Each sibling file has invented its own alias for the same attribute, which makes copying patterns between DTOs error-prone.

I am renaming the alias to Name in this file and in the sibling files. It stays short, reads naturally next to JsonProperty, and avoids fully qualifying the attribute. Nothing about the wire format changes: the string arguments and the Required markers stay as they are. One thing to confirm is that FedstatRegionResponse, RegionResponse and CompanyLinkResponse each have a property called Name. Attribute names should resolve as types, so the alias probably still binds correctly, but the build needs checking. A serialization round-trip test with System.Text.Json should confirm the JSON property names are unchanged.